The test base starts its fake game server on a fixed seed data file, so a test cannot bring its own server data. It also starts the game and simply runs a second of frames. Tests need to supply their own data file. They also need the game to have actually reached the hall before they act, since the start now waits on the server's event list.

Today StartServer always builds the GameServer over ServerData.json beside the test binaries. StartGame resets the world, points HttpHelper at the server's port, adds the Client component and runs one second of frames. The start now loads the hall only once the server has answered its event list. That wait is of unknown length, so a fixed second can leave a test acting before the hall exists, and the event tests that now expect menu buttons at start would turn flaky. I'll make StartGame run until the active scene reports isLoaded, then keep the one-second settle. I prefer this to simply lengthening Run, which guesses at a time rather than waiting on the real condition. The wait probably needs a look when no server is started at all.

For the data file, I'll add an optional dataFile parameter that falls back to the seed path. Existing callers stay as they are, and a test can pass a file it writes itself, probably built with JsonNode. Tests should pin that the event buttons are shown right at start and that a custom data file is the one served.